PostMgr builds some requests itself instead of going through the shared helpers. The all-grades category request repeats the same parameter setup and URL that the per-grade category call already uses. Image loading runs its own download coroutine rather than using the project's common network layer. Both paths should go through the existing shared code, so that request and download behaviour lives in one place. Callers must see no change: on a failed download the error is still logged and the callback is never invoked.

GetCategoryData clears keyfroms, sets GradeId to "0", and posts to the GetCategoryList endpoint. That is the same request GetCategoryList builds, just with a fixed grade, so I can delegate with "0". I still need to confirm that GetCategoryList takes the grade id as a string and posts to the same URL with the same single key. LoadImage starts a coroutine through obterix.VCoroutineMgr. That coroutine runs a UnityWebRequestTexture, checks isHttpError and isNetworkError, builds a Sprite centred at 0.5,0.5, and disposes the request itself. NetworkMgr already offers GetSprite with an (isSuccess, result, sprite) callback, so I can drop the hand-rolled coroutine and let NetworkMgr handle the request lifecycle.

The contract I have to keep is that the callback fires only on success. On failure it still logs the same "图片下载失败" message with the cyan-coloured url. Whether GetSprite builds the sprite with the same rect and pivot still needs a look, because UI layout may depend on the centre pivot. After this, the UnityWebRequest and IEnumerator usages in the file may be unused; I'll check before removing any using directives. Tests should pin three things. GetCategoryData must send GradeId "0" to the category endpoint. A successful LoadImage must invoke the callback with a non-null sprite. A failing url must log the error and never invoke the callback.